In the stock-count screen, the code that adds a scanned product is hard to follow because its local names mislead. The stock record returned for the barcode is held in a variable named as if it were a list of warehouse names, and the unit lookup uses names with a meaningless "2019" suffix or an unclear abbreviation. We want this part renamed so that each name says what it holds: the stock info, the unit query, its response and the unit number. The app must behave exactly as it does now, with no change to requests, quantities or saved rows.

Today the add-product path sends the barcode to the stock-list endpoint and deserializes the result into a `SprModell` stored in `depo_adlari`. It reads the product name from `ISIM`, the unit multipliers from `BIRIM1` to `BIRIM4` and the unit label from `BIRIMAD`. It then calls the unit endpoint, keeps the URL in `sorgula2019` and the response in `icerikk2019`, deserializes that into the string `birim2019`, and converts it into the int `birimpntr`. That number picks the multiplier, goes into the `Birim` query parameter of the `UrunEkle` URL, and the result feeds the row added to the grid.

The trouble is only in the names. `depo_adlari` means warehouse names, but the variable holds one product's stock record, so anyone reading `depo_adlari.BIRIM1` is misled. The "2019" suffix on the unit query variables tells the reader nothing, and `birimpntr` is an unclear abbreviation for what is really the unit number. There is also a `sorgula1` local that just copies `webadresi` before it is passed to `GetStringAsync`, which adds a name without adding meaning.

I will rename the locals to match their contents: `stokBilgisi` for the stock record, `sorgulaBirim` and `icerikBirim` for the unit query and its response, `birim` for the deserialized unit string, and `birimNo` for the integer. I will pass `webadresi` straight to `GetStringAsync` and drop `sorgula1`. I am not touching the logic, even though some of it looks odd. `Convert.ToByte` is still applied to a string, units 2 to 4 still multiply by -1 while unit 1 does not, and `katsayi1` is still reused in every branch. Changing any of these would change the quantities sent to the server, and this task is meant to be a pure rename. The sign handling is a separate question that still needs a look on its own. I also considered pulling the repeated URL building into a helper, but that goes past renaming and would make this change harder to check.

The main risk is a name collision. C# does not allow a local inside a nested block to reuse the name of a local in an enclosing scope of the same method. Short names like `birim` and `birimNo` could clash with something declared earlier in the handler, and so could `stokBilgisi`, so I need to check the whole method before I settle on them. The compiler will catch any clash, but I would rather pick names that are clearly free. I also have to make sure every use of the old names in this block is changed: the null check, the `ISIM` read, the unit query, its response and deserialization, the four branch conditions, the four multiplier reads, the `Birim` parameter in the `UrunEkle` URL, and `ekleUrun.Birim`. If I missed one, the build would fail. It would not silently behave differently.

Nothing outside this block needs to change. The names are local, no other file changes, and the request strings keep the same parameter names and the same values in the same order.

For verification, the key point is that behavior is identical. Given the same barcode, quantity and unit response, the URLs sent to the unit and `UrunEkle` endpoints should match character for character. The computed `stokmiktar` should be the same for unit numbers 1 to 4 and for a unit outside that range, where no multiplier is applied. The row added to the grid should have the same name, barcode, quantity, unit label and `VtSymId` as before. A clean build confirms that no old name is left behind.